The gridded-product header reader opens the file for exclusive read-write access. Because of that, it fails when another reader already has the file open. If a read throws, it also leaves the file handle open. Reading a header should only need read access. It should work alongside other readers and always release the file.

ReadHead in the gridded-product header builds a BinaryReader over File.Open(fileName, FileMode.Open). That call asks for read-write access and allows no sharing, so it fails whenever someone else already holds the file open, even if only for reading. The reader is also never wrapped in a using. If any later read throws, for example on a short file, the handle leaks, and a later open of the same file can fail. The summary comment even admits that the reader is not disposed on a throw. I switch to File.OpenRead and a using declaration, so the reader is disposed when the method exits by any path. I keep the behaviour where exceptions propagate rather than returning false, because callers rely on that, and I update the comment to drop the remark about disposal.

The same pattern exists in another header reader, which gets the same fix. A test opens the file with File.OpenRead in the test itself and then calls AwxProduct3.ReadFile on it. That pins down that reading succeeds while another read-only handle is open.